The test that checks every language resource loads also pins exact French and Danish translations. That ties it to translator wording and makes it fail whenever a translation changes. It should only check that resources load, that untranslated languages fall back to English, and that unknown keys show their name.

Today EveryLanguageResourceLoads_AndAnUnknownKeyShowsItsName asserts that Resources_French.BASIC_DOCUMENTSIZE is "Taille de document" and Resources_Danish.BASIC_DOCUMENTSIZE is "Dokumentstørrelse". It then checks that English, Japanese and Serbian return "2 sided" for BASIC_2SIDED. The name says what the test is for: loading, and unknown keys showing their name. The two translated strings add nothing to that, yet they break on any edit to those translations. Updating the expected strings would only move the problem to the next edit, so I drop the French and Danish assertions and keep the English-fallback ones.

The comment also has to change. It currently lists which languages have their own texts, which no longer belongs here, so it should just say that a language without its own texts holds the English ones. The unknown-key part of the test stays as it is. This fits wider trimming of test overlap in the suite. I should still check whether any other test covers actual translated text. If none does, dropping these assertions is a deliberate loss of coverage, not a duplicate being removed.